The people integration tests all run as the same admin user, and the work-scheme test leaves its schemes attached to that admin when it finishes. Later tests can then see a scheme they never set up and behave differently depending on run order. Every test that changes the admin's own data should put it back. There is also no test for RCP rounding: the entrance time should round forward to the next step and the exit time should round back to the previous one. That behaviour needs a test.

The work-scheme test builds schemes for the admin, probably ones starting 1 January and 1 July 2025 given the dates it checks. It then checks that `dailyNorm` reads "8:00" in March and "7:00" in August, and stops there, leaving the schemes in place. Since `app.AdminClient()` hands every test the same user, that state leaks. I don't want to wipe every scheme the admin has. I'll filter the `list` the test already holds by `dateFrom` matching those two days and take their ids. I'll delete each one through `/work-scheme/{user}/{id}` and call `EnsureSuccessStatusCode`. Then I'll re-read `/work-scheme/list/{user}` and assert none of those ids remain, so a silent failure of the delete shows up. Giving each test its own user would also isolate them, but the tests are built around the admin client, so targeted cleanup is the smaller step.

For RCP rounding I'll add a test that PUTs `rcp-settings` with one entrance option of Type 8 and one exit option of Type 9, both with Step 15. I assume those numbers mean rounding forward and backward; the names behind them still need a check. The PUT success assertion includes the response body, so a rejected payload explains itself. I'll choose times off the quarter-hour, 08:03 and 15:58, so that rounding in either direction gives a different answer. That pins 08:15 for the entrance and 15:45 for the exit, not the nearest quarter.

Order matters here. I'll read the validate response first, then PUT empty entrance and exit options back, and only then assert. That way a failing assertion still leaves the admin with no rounding settings. Comparing both rounded values as one tuple reports both at once on failure.